When one DungeonGenerator instance builds several maps in a row, a later map can grow from doorways left over from an earlier, larger map. Also, a floor with nothing built past its start room puts its exit stair in the border. Each map should start clean, and the exit should always sit on floor.

Each call to the generator resets its per-map state with InitTileNumberList. That call comes after the Dungeon is created, and possibleDoorway is never emptied. A larger map that stops at its pick limit with doorways still open leaves them in the list, and the next, smaller map then tries to build from cells that belong to the old map. Clearing possibleDoorway next to the other inits fixes this. Doing it at the start of generation, not at the end, also covers a run that stops early.

The exit stair goes on lastTileAdded. If nothing records a cell after the start room, it keeps whatever value it had before, which probably lands in the border. I set it to (x + 1, y + 1) right after the room is copied into the map and added to dungeon.Rooms, so later cells still overwrite it. The test should run a 100 by 100 map first, check that a hallway's far end is a DOOR, then build 31 by 31 maps from the same generator.